PresetKeyGetValue returns the wrong optional value for legacy preset keys. It reads the value and its presence flag from an outdated place in CMTXmlLegacyPresetKey, so callers get bad data. It should read the fields at their current layout offsets.

Today PresetKeyGetValue reads the presence flag byte at 0x15c + 4 in CMTXmlLegacyPresetKey and copies it to offset 4 of __result. If the flag is nonzero, it copies the int at 0x15c to offset 0 of __result. The offsets are raw numbers, so a change to the struct layout that moves the optional field by four bytes breaks the read without any warning. The fix is to use 0x160 for the value and 0x164 for the flag, and to update the doc comment to match. I keep the current logic: the flag is still copied before the branch, so the result flag always matches the source flag.

Other accessors that use hardcoded offsets past the same point in this struct probably moved too, and I still need to check them. A test should build a key with the flag set and a known value, and with the flag cleared, and confirm that both __result fields come out right.